The code that builds the row of speed radio buttons in SpeedRadioSelector is hard to follow. Its local variables are named columnDefinition1, columnDefinition, columnDefinition3, thing and other. None of these names says whether it is the fixed-width column for a button, the stretching column for a connector, or the final button. Anyone changing the layout has to rebuild that meaning from the column indices. The variables should be renamed so the button/connector structure is clear at a glance. The grid that gets produced and its runtime behaviour must stay exactly the same.

For every id except the last, the loop adds two columns. The first is 24 wide and holds a radio button made by GenerateRadioButton, placed at column i*2. The second is Star width and holds a white Border separator 6 high at column i*2+1. After the loop, one more 24-wide column is added for the last id, ButtonIDs[^1], at (ButtonIDs.Length - 1) * 2. So the pattern alternates button column, connector column and ends with a button column. The comments describe this, but the names hide it: columnDefinition1 is the button column, columnDefinition is the connector column, columnDefinition3 is the final button column, and "thing" and "other" are buttons. GenerateRadioButton also calls its LHRadioPanel "thing".

I'm doing a rename only. The names will be buttonColumn, connectorColumn, lastButtonColumn, button and lastButton. Inside GenerateRadioButton, "button" fits as well, since the panel gets the "Button" class. I'm not pulling the column construction into a helper or merging the last-button case into the loop. The comment explains why the last button is handled separately, and restructuring would risk changing column indices for no gain. Widths, column indices, the two-way binding of ValueProperty, and the add order of children and columns all stay the same. The existing issue where an empty ButtonIDs makes the ^1 index fail is noted in a comment, and I'm leaving it alone.

Every variable is local, so nothing outside this file changes. In the loop, the new local "button" does not clash with anything, because GenerateRadioButton has its own scope. A test, if there is one, should check that the layout stays the same. For N ids, the grid should have 2N−1 columns alternating 24 and Star. Buttons should sit at even columns, separators at odd columns, and each button should carry its id and the "Button" class.